Under Mono, after I pick a colour for the MIP rendering (for example red) and then press the MIP Reset button, the image should go back to the default white, and the colour label should show white too. Currently the reset does not reliably take effect after a pick, so the earlier colour lingers. The other colour pickers (contour, warm and cold tone, background) probably have the same problem.

When the user presses OK in colDia_MipColor, perform_ActionButtonClick copies colDia_MipColor.Color into lab_MipColor.BackColor and does nothing else with the dialog. Reset and object switches then set the dialog's Color. Under Mono the dialog seems to keep the user's pick apart from the value it was handed, in its selectedColorPanel, so that later set is probably overridden by the stale pick. The render then still uses red. My smallest fix is to write the picked colour back with colDia_MipColor.Color = colDia_MipColor.Color right after OK. That way the dialog's own state matches the pick and a later Reset sets it cleanly. I could instead rework Reset to keep colours outside the dialogs, but that would touch every reader of these dialogs.

The same write-back belongs in the contour, warm tone and cold tone handlers, and after colDia_ChoseColor so the Color button opens on the background colour. The test needs a helper that drives the modal dialog like a user: set selectedColorPanel and click okButton from a timer. It should pin three things: the red pick renders as 249,0,0 at pixel 16,16; after Reset, lab_MipColor is white; and the same pixel renders as 249,249,249.